This view model is declared in a different namespace from the other HeiLongJiang plug fragments, so code there cannot find it. Its Patient, SelectedTracingCode and SelectedRec properties are typed as plain object, so callers cannot read fields from the records they hold. It should build and work alongside the rest of the HeiLongJiang fragments.

Right now the class sits in RenneZa.His.YiBao.Plug.ValraNor.Fragments. Sibling fragments such as UploadListViewModel live in RenneZa.His.YiBao.Plug.HeiLongJiang.Fragments, so references to this type from there probably fail. I am moving the namespace to match and leaving the using block and the class body alone. Patient, SelectedTracingCode and SelectedRec each store their value through GetValue and SetValue, under a key taken from StringTable.StringLookup, and they return object. Any caller that reads a member off a patient or selected record has to cast first, and I don't have a concrete model type I can rely on.

I am typing these three as dynamic. That matches how nearby code treats these records: the refund handler now reads DuiZhangViewModel.YBPatient into a dynamic local, and LiaoNing's SelectedRec and Order take the same approach. A strong model type would be cleaner, but I don't know the real record shapes. The storage keys and the getters stay as they are.

The trade-off is that a misspelled member now fails at runtime rather than at compile time. Null still passes through unchanged, because the property only holds whatever is set. The project probably needs a Microsoft.CSharp reference for dynamic binding, and I still need to confirm that. A test should set a record on SelectedRec, read one of its fields back through the dynamic property, and check that the HeiLongJiang fragments build against the type.